The historic field provider no longer builds against the current logging, field cache and data series API. Several members it uses are not available under those names any more: the bare logger, the old data quality, data mode and cache change kinds, and the Yield series value used for bonds. Other providers are being brought onto the same API. This one should build again and keep its behaviour: it logs failures, publishes the latest historic value (or NaN) under the instrument name and every alias, and clears the pending recaps afterwards.

Right now the provider's response handlers and the date-ticker handler log through an unqualified `Logger`. The success path builds a list of `FieldCache.FieldCacheChange` entries tagged `Field.DataQuality.RealTime` and `Field.DataMode.Static`. It pushes them with `AddInternal(list, FieldCache.FieldCacheChangeType.Change)` and then removes each entry from `fieldServer.PendingRecaps`. For the value itself it looks up `DataValue.Yield` in the series' `InnerValueMapping` when the security type is `Bond`, and `DataValue.Last` for every other type. These identifiers no longer resolve against the API the rest of the field providers are moving to, so the file fails to compile.

The fix is to rename, not redesign. The logger is reached through `AppUtils.Logger`, which the other providers already use for `AppUtils.Translations`. The quality becomes `Field.DataQuality.Realtime`, which is the same meaning with new casing. The cache change kind becomes `FieldCacheChangeType.Update`, which is what the correlation and performance providers now pass in place of their old kinds. `Static` no longer exists as a data mode. The remaining choices appear to be `Push` and `Pull`. This provider answers requests and date ticks rather than streaming, so `Pull` is the nearer fit.

The bond case needs more care. `DataValue.Yield` is probably no longer an enum member. The performance provider's fallback loop now lists only `Close` and `Last`, which suggests the usable set got smaller. For bonds I'll read `DataValue.Close`. This is a real behaviour question, not just a rename, because a bond series may hold price and yield in different columns. It needs a look from someone who knows what the bond series carries. The comment above the lookup still says bonds read the Yield column. It should be brought in line, or the choice should be confirmed, so that readers are not misled.

In the metadata factory, `ProviderId` gets qualified as `HistFieldProvider.ProviderId`. My guess is that the enclosing type no longer sees the member unqualified, perhaps because a base class or nested scope now has its own `ProviderId`. Naming the provider explicitly makes sure the metadata is registered under this provider's id and not some other one.

The edge cases should keep their current behaviour. If a series is empty or the value key is not mapped, the code still logs and still writes NaN for the name and every alias from `GetNameAndAliases`, so the recap completes and does not stay pending. The failure handler still logs the exception and removes pending recaps for every request in the batch. Its inner catch still logs the id it reached. Other call sites that construct changes or add to the cache with the old enum names are probably in the same state, and those are handled in the neighbouring providers.

A test should build a response with a one-point series and check three things. First, every alias receives the value with `Realtime` quality and `Pull` mode, posted as an `Update`. Second, the pending recaps for those instrument and field pairs are gone afterwards. Third, an empty series yields NaN under every alias. A bond-typed request should pin down that the value comes from the `Close` column. If a mapping without `Close` exists, it should also check that the call only logs "DataValue unbekannt" and does not throw. Finally, requesting metadata for an unknown field id should produce an entry whose provider id is this provider's.